The Excel export has three problems with saved settings and images. First, in multi-file mode the exported images go into a "_Images" folder one level above the chosen output folder, not beside the workbooks. Second, the saved output path is never restored when settings load. Third, after settings load, the option checkboxes and combo boxes still show their defaults, while the export itself uses the loaded values. The dialog should show exactly the options the export will apply, and images should sit next to the workbook in both modes.

Here is what the export view model does today when it writes an image. It takes `Path.GetDirectoryName(PathX)` and creates a `Doc.Title + "_Images"` folder under it. In one-file mode `PathX` is the workbook's file path, so that gives the workbook's folder, which is correct. In multi-file mode `PathX` is itself the destination folder. `GetDirectoryName` then strips the last segment and lands on its parent, so the images end up away from the exported files. The fix is to branch on `MultiFile`: use `PathX` directly in that mode and keep the existing call otherwise.

Next, the settings load. The block that copies the saved settings onto the view model assigns `OneFile`, `MultiFile`, `DocTitle`, `RememberPath`, `AddUserName`, `UserNameText` and more. It never copies `settings.PathX`, even though the settings object carries that value. So a remembered path never makes it back. I'll add the assignment next to the other fields. I still need to check whether anything downstream (the path text box binding, or whatever `RememberPath` gates) expects `PathX` to stay empty after load.

The third issue is the one the user actually sees. `OpenFile`, `SeparateSheet`, `AddUserName`, `AlignCenter`, `AlignLeft`, `Summary`, `OneFile`, `MultiFile`, `RememberPath`, `SeStyle`, `TabColorCheck`, `HeaderColorCheck`, `TryNumberFormat`, `CultureFormatIndex` and `SeColorIndex` are all plain auto-properties. When the load assigns them after the window has bound, no change notification fires. The controls keep their initial state while the export reads the loaded values. `SheetName`, `UserNameText` and the extension property already raise `OnPropertyChanged` by hand, so the class clearly participates in binding.

I'll turn each option into a backing field plus a setter that goes through `SetProperty`. The import view model is getting the same treatment for `AutoArea`, `PrintArea` and `AllWorksheets`, so the helper is probably on a shared base class. I should confirm this class reaches it. I considered an alternative: raise a single all-properties notification at the end of the load. It touches less code, but it only covers the load path. Any later programmatic set, for example code that flips `OneFile` when `MultiFile` changes, would still leave the UI stale. Per-property notification covers every path and matches how the class already handles `SheetName`. `BorderStyles`, `ColorList`, `SeColor`, `AllScheduleViews` and `PathXFile` stay as they are for now; I should check whether `SeColor` also needs to notify, or whether the view binds only through `SeColorIndex`.

A few edge cases. `SetProperty` probably skips the notification when the value doesn't change, so a load that repeats the defaults does nothing extra, which is fine. `OneFile` and `MultiFile` are likely bound to a radio pair. With notifications turned on, each assignment now reaches the UI, and that is exactly what's wanted. `SeStyle` and the index properties feed combo boxes. If a loaded index is out of range for the current list, the control may now show it or reject it. Before, that could never surface, so it needs a look. The image folder change also relies on `PathX` being a folder whenever `MultiFile` is true. That depends on the browse logic setting it that way, which I should verify.

A test should pin down three things. The images directory must resolve to `PathX` in multi-file mode and to the file's folder in one-file mode. Loading settings must restore `PathX`. Setting each converted option to a new value must raise `PropertyChanged` with that property's name.